In DarkNest, VectorToOrientationIndex turns a unit direction into a face orientation index using bare numbers 0–5. Nothing ties those numbers to the world's orientation convention, so they can silently disagree with it. The method should return indices that always follow the world's own definition.

VectorToOrientationIndex checks the x, y and z components of an IntVec3 for ±1 and returns hard-coded bytes. The mapping is +x→0, −x→1, +y→2, −y→3, +z→4, −z→5, and any other vector also gives 0. Those literals only work if they match how the rest of the world code numbers faces. Nothing here enforces that, and a reader cannot tell that 2 means the top face. I want each branch to cast the matching WorldHelper.Orientation member (POS_X, NEG_X, TOP, BOTTOM, POS_Z, NEG_Z) to byte. I prefer that to a comment or a local lookup table, because a table would just duplicate the convention again.

The order of the checks and the fallback of 0 for a non-unit vector stay as they are. Whether the enum's values equal the old literals still needs a look. If they differ, callers that index arrays with this result change behaviour, and those callers have to be checked too. A test should assert that each of the six unit vectors maps to its enum value.